The extended spherical-wind drawing path (SphericalMouseInputEx spawning a SphericalWindVisualizerEx under a visualizer master) has no test in the draw-wind suite. Several behaviours there can break unnoticed. The ribbon mesh traced along a stroke could come out wrong. A debug material switched on before the stroke might not reach the new visualizer. The player's maximum-winds limit might not cap how many winds are queued and blowing. The visualizer and winds might not clean up afterwards. I want one drawn stroke to pin all of this down, so regressions in the Ex input path surface in CI.

The existing tests in this class drive wind drawing through simulated touches. They check that winds spawn and later disappear, ending with activeWinds() empty and no engine exceptions. None of them cover the Ex variant of the input, where a stroke is shown by a SphericalWindVisualizerEx and its controller, and the look can be switched by a SphericalWindVisualizerExMaster. None of them check what PlayerProfile.m_iMaxWinds does to the wind queue either. I want a test that covers that path from input to teardown.

I'll build the scene the same way the neighbouring tests do: Flight.camera, ground, a player, and the windPrefab/twisterPrefab/circleTexture helpers. The visualizer prefab gets built inline with its mesh renderer, audio source, a wind clip and the controller. Materials use a null shader so the test doesn't depend on real shaders. I'll call overrideMaterial on the master before any stroke. That checks the less obvious case: a visualizer created after the debug look is turned on should still come out wearing matDebug, not only visualizers that already exist. I'll use a vertical screen stroke of 15 points through the existing touch/line helpers. This is better than calling the visualizer directly, because the real concern is that the input component spawns exactly one visualizer per stroke.

For the mesh, I'll only assert properties I can reason about without knowing the exact layout. Vertices come in pairs. Each pair sits 2 × m_fRadius apart in x at equal z, and z strictly decreases pair by pair, so the ribbon runs along the stroke towards -z. The length must be more than 10 so the loop actually checks something. The tolerance is 3 decimal places, because these are float positions worked out from screen-to-world.

For the cap, m_iMaxWinds is 3. After the stroke, InGameStats.m_fTotalWind should be above 4, which shows more winds were spawned than are kept. ObjectManager.WindQueue should hold exactly 4, the limit plus one. Twenty frames later, 4 winds should still be active, which means the oldest ones beyond the cap faded quickly rather than lingering. After another 300 frames, both the visualizers and the active winds should be gone, with no exceptions. Those frame counts are my guess at generous margins for the fade and lifetime. If the timing constants in the wind or visualizer code differ, these counts need a look, and I shouldn't tighten them past what those constants allow. Setting the static m_iMaxWinds probably needs resetting between tests. I should check whether GameTest already resets it.